When the leaderboard comes back with no scores, it keeps asking the server for scores again and again instead of settling on an empty board. It should show the empty board once and stop. Player names with non-ASCII characters also come out garbled and should display correctly.

Right now the scoreboard response handler falls through to calling GetScores whenever the response has no scores. That covers both the name-change case, where data is deliberately null, and a genuinely empty leaderboard, so an empty board loops on requests forever. I want the refetch only when data is null, which is the name-change path. An empty list should simply be left alone. Alongside that, I'm switching the body decoding from ASCII to UTF-8 here and in the Firebase global, so names with non-ASCII characters stop being mangled.

The existing test in this file depends on the loop. It sets empty scores, presses ScoreBoardBtn, waits 30 frames and expects one child in Rows. Then it swaps in real scores and waits for three rows without pressing again, which only works because the board keeps re-asking. Once the loop is gone that second half would hang. So I'm dropping the empty-then-retry part and renaming the test. It now sets the two scores first, presses the button once, and waits for three rows. It should still pin down that the player's own row shows "1", "Player", "20" and is bounced, and that an absent player is marked.